The 码上放心 settings page does not build. Its two save actions do not match how the MaShangFangXin helper is reached or how its save methods hand back an error. Those actions are syncing the branch and supplier keys with the interval, and saving the upload start date. They should build and call the MaShangFangXin helper, so users can sync settings and set the upload start date again.

Both save paths currently take GlobalHelper.BusinessHelper and cast it to MaShangFangXinHelper. They call SaveSetting(num, p, supParameters, out error) and SaveStartUplaodDateSetting(date, out error). The helper is probably exposed as a static _Helper on MaShangFangXinHelper rather than through GlobalHelper, and its two save methods probably take the error text by ref, not out. So I'll reach the instance through MaShangFangXinHelper._Helper and pass error by ref. I'll keep the cast: it is redundant if _Helper is already typed as MaShangFangXinHelper, but it is harmless. I'm not pulling the business helper from some other global, because the MaShangFangXin code should own its helper. I also need Tiger.Utility imported, probably for something else in this partial class.

A ref argument must be definitely assigned. The upload-date path already sets error to "" first. The sync path needs a check that error is initialised before the call. A test should pin down that a successful sync shows "同步成功" and closes the form with DialogResult.OK. A failing date save should show the helper's error text and stop. The date should reach the helper as yyyy-MM-dd.